Several places in the GalvaVan code use throwaway local names like xx, xy1, xxxy, sss, hoge, wyty, dfg and rttt. They hide what the values mean and make the star concave-depth thumb and other logic hard to follow. Rename them to descriptive names without changing behaviour.

In the star thumb's drag handler, the code shifts the start point by deltaheight and takes its offset from _centerPoint. It then computes two coordinates with CalculationPointX and CalculationPointY and packs them into a Point. That point's string form is written to the "ConcaveDepth" attribute of the designer item's XElement, and then GenerateGraphicRender is called on the StarGraphic. The locals are named xx, xy1 and xxxy. The last two can be confused with xy, the offset point right above them. I'll name them concaveDepthX, concaveDepthY and concaveDepth after the attribute they feed.

This is a rename only. The calls, the arguments and the string written to the attribute stay identical, so the rendered star should not change. The same cleanup runs through the converter, the ViewModel query, the group-ID logic and the Bezier split code. A rename there needs nothing beyond a build. The one spot that changes more than names replaces the literal 3 with Graphic in the node State comparisons. That is worth a quick check that the constant equals 3. A regression check on dragging the concave-depth thumb would also confirm the attribute value is the same as before.